The company form subscribes to seven static GlobalEvents (FirmaGeaendert, KontaktGeloescht, KontaktGespeichert, SonderkonditionGeloescht, SonderkonditionGespeichert, VertragsunterlagenGeaendert, GeschaeftspartnerAktualisieren) in its constructor, but it never unsubscribes when it is closed and disposed. The static events keep every closed instance alive, and the handlers can still fire against disposed controls. Each opened and closed company window should release its global subscriptions at teardown. This prevents leaks and stale handler calls during long sessions.

Right now the frmFirma constructor attaches instance handlers to several static GlobalEvents, such as Firma_FirmaGeaendert, FirmaKontakt_KontaktGeloescht and GlobalEvents_GeschaeftspartnerAktualisieren. Nothing I can see detaches them. A static event holds a strong reference to its delegate, and so to the form. Every closed company window therefore stays reachable. When another window raises, for example, KontaktGespeichert, the dead form's handler still runs and may touch disposed controls.

The existing doc comment speaks of a finalizer that "removes the global" handlers. I still need to look at what that finalizer actually does. Even if it does remove them, a finalizer never runs while the static event keeps the form reachable, so it can't do this job. I will subscribe to the form's own Disposed event in the constructor, next to the other subscriptions. In that handler I will remove exactly the seven handlers that are added. I prefer this to overriding Dispose(bool), because that override probably already sits in the designer partial, and an event keeps the change local. Removing a delegate that was never added is harmless, and so is a second Dispose.

I should check that the removal list matches the subscriptions one for one. If someone adds a subscription later, they must add the matching removal here too. A test should open and dispose the form, then raise each global event and check that no handler on the disposed instance runs. Ideally it should also check through a weak reference that the form can be collected.